Every time the game starts it downloads the word lists for each language it supports (Spanish, Italian, French, German, Norwegian, Japanese, Dutch, Portuguese and Esperanto). When a download succeeds, the words are used for that session only and then forgotten. The next time the player is offline or the server is slow, the game falls back to the lists built into the app, and any newer words the player already received are gone. Each language should keep the last list it received from the server, so it is available on later starts when the download fails.

Today each language has the same two-way branch. If its WWW request failed, the code takes the "built" path and prints "lista Es built" (and the same for It, Fr, Al, No, Ja, Ho, Po and Ep). Otherwise it calls llenarLista on the matching palabras list with JSON.Parse of the response text and prints "... server". Nothing from a good response is kept after the session ends, so the only thing the built path can use is whatever ships with the app.

In each success branch I will write the raw response text to PlayerPrefs, under a key per language: listaEs, listaIt, listaFr, listaAl, listaNo, listaJa, listaHo, listaPo and listaEp. I will store the raw JSON rather than a converted form of the filled list because JSON.Parse and llenarLista already turn that text into a list. A cached copy can then go through exactly the same path as a fresh download. I am using PlayerPrefs instead of a separate file because the project already keeps its small state there, such as playerID, the hs_ and r_ keys, and the per-language downloaded flags. I am not calling PlayerPrefs.Save here. I will rely on the normal save when the game quits, as long as other code does not need the cache to survive a crash in the same session.

The built branch has its own nested condition before the "built" print. I still need to check that the failure path reads these keys, and that it only uses the built-in lists when a key is empty. Otherwise the cache is written but never used. There is one edge case: the text is saved before it is parsed. A response that arrives without a WWW error but is not valid JSON would therefore be cached, and that is worth watching. A test should check three things. After a successful fetch, each key holds exactly the response text. After a failed fetch, the stored value is left unchanged. The list filled from a cached value matches the list filled from the same live response.